The Korean text for the "fever5" achievement calls the Frenzy state 광란. The game's Korean terminology now uses 신들림 for Frenzy, so this achievement reads inconsistently with the rest of the game. It should be changed to use the current term so players recognize which mechanic it refers to.

The achievement table in ForgeAchievements holds ForgeAchievementDefinition entries, each with an id plus English and Korean descriptions. The "fever5" entry's English text says "Enter Frenzy 5 times in one run." Its Korean text still uses 광란 for Frenzy. The Korean name for Frenzy is probably 신들림 elsewhere in the game, so the achievement points at a word the player never otherwise sees. The fix is a one-word substitution in descriptionKo. The id "fever5" stays as it is, so earned-achievement tracking keyed on it is unaffected. The English text needs no change.

I'm keeping this as a plain string edit rather than pulling the term from a shared glossary, because every description here is an inline literal. I still need to search the rest of the project for any remaining 광란 strings so the term is consistent everywhere. A useful check is that no Korean UI string contains 광란 afterward and that the fever5 Korean text shows 신들림.